The experience catalogue lists some pages under books where they cannot show real content. Markers marker_cal11_10 and marker_cal11_15 appear under CAL20 or CAL20S, and marker_fsc56_01 appears under FSC45. In each case the book's mode gives the page only the no-content companion. Such pages should not appear on any catalogue card, because users who open them find nothing there.

The catalogue test in PlayTests opens the catalogue with Play.OpenCatalogue, gathers the UIAccessExperienceElement cards from Window.contentScrollExperiences, then taps the last TLN1 card. Nothing checks what each card's infoBook.pagesInBook holds. So a page paired with a book whose mode only yields the no-content companion can sit in the list without any test failing. The filtering of these pages probably happens elsewhere and still needs a look. My job here is to pin the expected outcome down in the test.

I'll flatten every card's pagesInBook and assert that no page matches the known bad pairs of nameTrackable and book. Those pairs are the two cal11 markers under CAL20 or CAL20S, and fsc56_01 under FSC45. A tuple pattern keeps that readable. The same markers under other books must still be allowed, so the assertion matches the pair, not the marker alone.